Several gameplay tunings are repeated as bare numbers across units and the payload. In particular, the payload's collider starts growing from a hard-coded 0.1 radius rather than the shared unit spawn radius, so they can drift apart. Both should use one value.

Payload is not a Unit; it is a MonoBehaviour implementing IDamageable. In Start it stores the authored CapsuleCollider radius in _finalRadius. It then sets the radius to 0.1 + (_finalRadius − 0.1) × _spawnSize. FixedUpdate repeats that formula after capping _spawnSize at 1.0. The 0.1 is meant to be the same start radius units spawn with, so I reference Unit.SPAWN_RADIUS by its qualified name in both places. A separate constant on Payload would only duplicate the value and could drift. I still need to confirm that SPAWN_RADIUS is 0.1. If it is not, this step changes how payloads grow. A test should pin that the radius is SPAWN_RADIUS when _spawnSize is 0 and _finalRadius when it reaches 1.

While doing this I also handle the wrong reuse of the constant. Soldier draws its animation tempo with Random.Range(SPAWN_RADIUS, 0.2f). That lower bound only matches by coincidence and has nothing to do with collider size. I give it back a literal 0.1 so that later changes to the spawn radius leave it alone. The repeated 0.2 delays get names of their own. One is the target-search timer in Soldier and Mob. The other is the retry after a blocked raycast in Marine and Toad. I also fix the GRAVITY doc comment so it says what the constant is for.